Readings parsed from the instrument's replies depend on the PC's regional settings. On a system that uses a decimal comma, a reply such as "-12.5" fails to parse or is read as the wrong value. Readings should parse identically under any system culture.

Both reading paths pass HamComm.Data straight to float.Parse without a format provider, so the current culture decides the decimal separator. Under a comma-decimal culture the dot is typically a group separator. A reply like "-12.5" may then raise FormatException, which the existing catch handles, or it may quietly become a different number, which is worse because nothing flags it. The instrument's replies use a dot regardless of where the PC is. I pass CultureInfo.InvariantCulture to both float.Parse calls rather than changing the thread culture globally, which would affect unrelated UI formatting. I also prefer this to rewriting separators in the string by hand.

CultureInfo needs System.Globalization, so the file's using directives still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed "-12.5" through both reading paths, and expect exactly -12.5f.